Every technical indicator overrides the same handful of internal hooks from its base class: attaching to a chart, tearing itself down, reporting a series title, reporting an index offset, and setting the value label type. Yet each indicator file spells these hooks differently (ConvertChartControlReference, AssignOwner, Add, Construct, Attach; DestroyInnerObjects, RemoveFromView, DeleteObjects, Detach, and so on). That makes the indicators hard to read side by side and easy to get wrong when a new one is written. The wanted outcome is one consistent set of hook names used by every indicator, so the shared contract is obvious.

In this KVO-style indicator, the hooks are ConvertChartControlReference(TradingChart), DestroyInnerObjects(), GetMetaInformationIntValue, GetMetaInformationStringValue and SetValueLabelType. Other indicators override the same slots under names like AssignOwner, Construct, Attach, RemoveFromView, DeleteObjects, Detach, GetSeriesTitle, GetValueAxisTitle, GetDrawStartIndex, GetSeriesOffset and GetWarmupLength. Each file calls base with its own name, so probably the base declaration and its call sites shift as well. The names share no meaning a reader can rely on, and a reviewer cannot tell at a glance that these methods fill the same role. I settle on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and apply them everywhere.

This is a pure rename, with no change in behaviour. Inside the methods, the KVO file keeps its order as it is. RemoveIndicator still detaches the range handler first, removes and disposes the series and destroys the two value labels, and calls base last, because the earlier removals still use _view. AttachToChart still calls base before reading _owner.ChartAxisX. GetBufferSize still returns IndexOffsetHistogram for the histogram collection and 0 for null or unknown series, and GetCursorTitle still falls back to Title. I could leave these as separate hooks and add thin wrappers, but that would keep two vocabularies alive, so a straight rename is cleaner.

The main risk is an indicator that keeps an old name. The `override` keyword causes a compile error if the base name is gone, which helps catch it. I still need to update the abstract base class, every indicator subclass, and any chart code that calls these hooks. A test should attach and remove a few indicators and confirm that titles, offsets and label styles match what they were before the rename.